The AI glove-homing test is unreliable. Today it waits for the bot to fire on its own, for up to 1200 frames, runs on a bit longer, and then expects the glove to point almost straight at the bot's target. Whether that passes depends on where the bot happens to be and which way it faces when it fires. I want the test to set up the launch itself, confirm the glove is really in flight, and then check that its heading gets closer to the target over a short window. The glove should still fly at its fixed height. That way the test checks steering, not luck.

The test currently starts a match, takes bot 4's AIMovement, and steps frames until its glove_ActiveGO is re-parented under LevelSettings.instance.spawnedPartsParent. It then runs another 0.3 seconds and asserts that the flat cosine between the glove's forward vector and the direction to targetToKill is above 0.98. The launch moment and the starting angle are left to the AI, so the same end threshold can be trivially easy or out of reach. If the bot never fires within the loop, the test goes on anyway and measures a glove that is not in flight.

My plan is to make the launch deterministic. I put the bot at the origin and rotate it with Quaternion.LookRotation(Vector3.zero - target), which points it directly away from the target, the worst starting heading. Then I set shootInput on the GloveController and step one frame, and I assert the glove is now parented under spawnedPartsParent, so a failed launch fails loudly. I record the angle at launch, step until 0.2 seconds of game time have passed, and require the angle to fall below the larger of 80% of the launch angle and 5 degrees. The floor handles the case where the glove already faces the target closely, where a relative drop would be too strict.

I measure the angle with a small helper that returns the absolute atan2 of the 2D cross and dot products of the two directions, in degrees. Unlike acos of a normalised cosine, this has no division by zero and behaves well near 180 degrees. The y == 0.5 check stays as it is. Target lookup goes through the same reflective Field("targetToKill") call, now inside the helper.